Two hit-testing loops in the annotation code walk every text object linked to an annotation's anchor. Each loop names its loop variable `ttt`, right beside the outer `tt`. The two names differ by one letter and say nothing about what they hold, so the offset logic is hard to follow and a mix-up between them is easy to miss. The loop variable should have a name that says it is a text game object. Behaviour must not change at all, since this is a readability cleanup.

In both the click-to-note lookup and the method that subtracts its offset "in the same way as GetClickStoreNote", I loop over `listTarget` as `tt`. For each target I fetch `textGoList` from `GetGameObjectByAnchor(tt.targetGUID)` and then iterate its entries as `ttt`. Each entry is skipped if null. Otherwise it is passed to `GetTextBeginIndex` to get `indexOffset`, and then to `IsScreenPosInsideText` with `tt.begin - indexOffset` and `tt.end - indexOffset`. The code works. The trouble is that `tt` (the stored target carrying book-level ranges) and `ttt` (a text game object) sit one keystroke apart. The comment about converting book-level ranges to local ones is then harder to match to the line below it.

I'm renaming `ttt` to `textGo`, which matches the `textGoList` it comes from, and I'm doing it in both loops so they stay parallel. I'm keeping `tt` as it is. Renaming it would also touch the `begin`, `end` and `targetGUID` uses, and the value of this cleanup lies in the confusable pair, not in the outer name. I'm also not pulling the duplicated loop body into a shared helper here. That would be a structural change and not a pure rename, and it deserves its own review.

The rename stays local to each `foreach`, and `textGo` does not shadow any variable visible in the lines I'm editing. Still, I need to confirm that no other `textGo` is in scope in either method before I rename. The null check, the offset subtraction and the early `return v` stay exactly as they are. No new test is needed. The existing hit-testing behaviour, such as a click within 25..30 on an object whose offset is 20 resolving to that note, should still pass unchanged.